Some local variable names in the Designer code are misleading, and that makes the handlers harder to read and review. In the handler that adds and applies an appearance template, the freshly built template is called something that suggests an old one. In the tree drag-and-drop handler, the info read from the node under the cursor is named as if it came from the dragged node. Rename these locals so each name says what the variable holds. Behaviour must not change. The same kind of cleanup is under way in neighbouring Designer files.

In btnAddApplyTemplate_Click a new ClientImageTemplate is created and stored in a local named tempold. The handler fills in Name, SideFilename and a header image, passes the object to settings.AddImageTemplate, adds its name to cmbImageTemplates on success, and otherwise puts its name into the "already exists" warning. Nothing about it is old; it is the template being added right now. In the drag-drop handler, a local named sourceNodeInfo is assigned from targetNode.Tag. Its Type is then checked against "File" to decide whether movedNode goes in as a sibling at targetNode.Index. Because it describes the target while movedNode is the actual source, a reader can easily think the wrong node is being tested.

The fix is a pure rename: tempold becomes newTemplate and sourceNodeInfo becomes targetNodeInfo, with every use in each method updated. I am not reshaping the logic. The drag-drop handler still creates a throwaway ObjectInfo before overwriting it with the tag, and I leave that unneeded allocation alone so this stays a naming-only change with nothing extra to review. Both variables are method-local, so nothing outside these methods can refer to them. I still need to check that neither new name clashes with a field or another local in the same scope. The other Designer files are getting the same treatment (di to objectIn, xD to showDel, ZIPper to zipThread), so the naming stays consistent across the project.

Since behaviour must not change, a test should confirm what already holds. Adding a template with a unique name should append that name to the combo box and select it. Adding a duplicate name should show the warning with that name. Dropping onto a File node should insert the moved node as a sibling, and dropping onto a folder should follow the other path.